Pressing the hint button on a puzzle level when no piece is still rotated breaks the game. It throws an error, and the hint button stays blocked as if a hint had been used. With nothing left to turn, pressing hint should do nothing and leave the button usable.

In the puzzle branch of the hint handler, useHints is set to true before the list of candidate pieces is built. The comment there says this is so the hint counts and the button blocks even when no piece is chosen. The code then picks an index with Random.Range(0, itemForHints.Count). If no piece is rotated, the list is empty, so indexing it throws. By then useHints is already true, so the player is left with a blocked button and no hint. The exclusive upper bound is correct whenever the list has at least one item.

I'll put the flag, the random pick, the hintObj assignment and the PuzzleRotateHits coroutine together under a check that the list is non-empty. This way useHints only becomes true when a hint is actually shown. The other approach the old comment suggests, blocking the button regardless, would punish a player for pressing hint on a finished board, so I'm not taking it. The other hint branches stay as they are. A test should check that on a puzzle level the hint turns a rotated piece upright. Ideally another test should check that pressing hint with every piece upright throws nothing and leaves the button usable.